The FG parameter details form has labels under its grid for the main, alternate and sub quantity totals, but nothing keeps them filled from the grid. Users should see correct column totals there, each shown with the decimal places configured for that unit.

In frmFGParameterDetails, lblMainQty, lblAltQty and lblSubQty need to show the sums of the grid columns tagged GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty. The same need comes up in the other reference and batch forms, so I am giving each one the same small private RecalculateGrid routine. It sums a column through GridColumnTotal over KpGridW1.Grid and formats the result with KPQuantityFormat, using ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal respectively. This form has no amount total, so unlike the purchase and sales batch forms it gets no lblAmount line.

A shared helper taking the labels as parameters is an option, but a per-form routine keeps each form's label set visible and lets the forms that also total an amount add a line. I still have to confirm that this form declares the three GrdTag constants and labels, and to call the routine wherever rows or cell values change. A test should edit grid values and check that each label shows the column sum at the configured precision, including an empty grid.